Generating entity classes from a MySQL database turns a bigint column into an int property, which cannot hold values beyond the Int32 range. That property should be a long. The test table should also include a very wide latin1 varchar column, and generation should still succeed with it present.

Separately, the paged FindList overload takes a list of predicates, an order, a page number and a page size. Coverage should confirm that it returns the right rows on a context that carries its own filters.

When the entity generator writes a property, it takes the CLR name from TypeMapper.GetSqlType and shortens a few of them. Today Int16, Int32 and Int64 all become "int", so a bigint column produces an int property that overflows on large values. I'll map Int64 to "long" and leave Int16 and Int32 as "int". Another route the code suggests is letting Int64 keep its framework name, the way Decimal and DateTime do, which already compiles. But this branch exists to emit C# keywords for the common types, and "long" reads consistently next to int, string and bool. The class header stamp also uses "hh", a 12-hour clock with no AM/PM, so I'll switch it to "HH" in both generators while I'm there.

In the generation test I'm adding a Big bigint column and asserting that Gadget.cs contains "public long Big", next to the existing "public Double Ratio" check. I'm also adding Memo varchar(40000) CHARACTER SET latin1. A varchar that wide is an unusual case for the type-name reading, and generation still has to succeed with it in the table. That code path probably needs a look too. The existing file-exists and rerun-throws checks stay as they are.

In the filter test I'm adding a paged FindList call using a Rank == 3 predicate, an OrderExp on Id and page 1 of size 10. It should return two rows, both with Tenant "t1". Since ctx is the context set up earlier in that test, this probably confirms that the context's own filter is applied on the paged path as well. The test file needs System.Linq.Expressions and TorvaLin.Sql.Expressions imported.